Event decoration downloads misbehave in three ways. After the message box branch, processing still carries on as if nothing happened. A missing material group leaves callers waiting forever. The decoration list picks download items whose icon has no update instead of those that do. Each path should end cleanly, report its result and select the right decorations.

In the branch that opens the message box, the close handler calls finishCallBack(id, isSuccess). Execution then keeps going straight into GetDataPath and the parsing below it. The result can be reported twice, or work can run that the branch meant to skip, so that branch needs to return right away. When GetGroupMaterials(groupId) returns null, the code returns without calling requestCallBack or m_DownInitDatasCallback. Anything waiting on those probably never moves on. I will report requestCallBack(false) so the request is seen as failed, and m_DownInitDatasCallback(true) so the init flow still completes. I think true means "init finished" rather than "succeeded", but the callers still need a look to confirm that reading.

In the filter over SceneData.data.eventDecorations, the IsHaveUpdate check is negated, which looks inverted. It keeps download decorations whose icon has no update and drops the ones that do. Removing the negation keeps non-download decorations plus download ones with a pending ICON update. Tests should cover three things. A null group must fire both callbacks exactly once. The message-box path must not reach GetDataPath. The filter must include an updated download decoration and exclude an up-to-date one.